When a hero earns a new royal title, the title reward window shows the level text ("Level 9") where the hero's name and title should appear. The window should show the same name and title as the hero sheet, with the level in its own field.

RewardTitleUI.FillData takes an icon and a string called name, which callers pass as the level text. Near the end it sets the icon's overrideSprite and then writes name into txtTitle. The title line is probably already built earlier in the method from the hero's name and titleData, so that last write replaces it with the level. The component already has a txtLevel field, so the level belongs there. I will point the assignment at txtLevel rather than drop it, because dropping it would lose the level text. I still need to check that the prefab has txtLevel wired up. Otherwise the window would throw or leave the level blank.

The test goes next to the hero sheet check, so both places are held to the same title. It builds a RewardTitleUI by hand with an Image, the RoyalTittleData asset from Resources, and two TextMeshProUGUI fields. It then calls FillData with a null icon and "Level 9". Setting overrideSprite to null should be harmless. The test asserts that txtTitle reads "LADY ARTHUR", a line break, the coloured "the Stable Boy", and a trailing "!". That way the level text cannot overwrite the title again.